Appending a key/value pair to a BSP entity's pair list is written out by hand in several places: entity parsing, entity copying, the editor's save path and this test helper. Each copy repeats the same raw pointer writes. One shared routine is wanted, so the list-building logic lives in a single place and stays consistent.

Today the test helper builds each pair the same way as the other callers. It allocates 32 bytes and runs CBSPEntityPair_Construct. It stores CopyString results for the key at offset 0 and the value at offset 8, then sets the previous link. If there is no previous pair, it writes the pair as the entity's head at offset 40; otherwise it calls CBSPEntityPair_SetNext on the previous one. Four copies of these raw offsets are easy to let drift. I'm moving this into CBSPEntity_AppendPair in Module, which takes the entity, the last pair and the two C strings, and returns the new pair so callers can chain it into `last`. The parser, the entity copy and the editor's save loop switch to it along with this helper.

Because the routine copies both strings, the editor can still free its HGlobal buffers right after the call. The helper itself is unchanged for callers. A test should build an entity from several pairs and check three things: the head is the first pair, the prev/next links run in insertion order, and each key and value reads back correctly.